The thread display stores the thread's ID in a field named `threadIndex`. That name suggests a position in a list, which makes reply and delete calls to the feedback manager look index-based when they are not. Rename the field so the code says it carries the thread's ID.

In `BlackFlightThreadDisplay`, the setup code assigns `_thread.threadID` to a private field called `threadIndex`. `SendReply` and `DeleteThread` then pass that field to `mgr.SendReply` and `mgr.DeleteThread`. The value is an ID, not a position. Someone reading these calls could think the manager expects a list index and "fix" it to the wrong value, or could suspect a mismatch that isn't there. Renaming the field to `threadID` matches the source property and makes the intent plain.

The change is only a rename. The value stored and the calls made stay exactly the same. The field is private and referenced only inside this class, so nothing elsewhere needs updating. It is not serialized, since it isn't public and carries no attribute, so no inspector data is lost. The manager's parameter names should probably get a look for the same confusion, but they aren't part of this change. No behavioral test is needed beyond checking that reply and delete still reach the right thread.